Feature-open checks in the lottery code still pass AppOpenWinEnum.YAOYIYAO to AppOpenManager.Contains, while the rest of the client is moving to one shared set of feature ids. The coin-shortage prompt for the shake screen should use that shared id, so every caller agrees on the same number.

In LotteryManager, the single-draw and ten-draw paths both handle the case where the player's gold is below the draw cost. Each asks AppOpenManager.Contains((int)AppOpenWinEnum.YAOYIYAO) whether the shake screen is open. If it is, an Alert offers a shortcut there. If not, a plain notice is shown. The problem is the id source. Other callers check the same shake feature through different enums; for example, SecretBookProxy uses AppOpenEnum.COUNT_FIFTEEN_MINUTE_SHAKING. The codebase is moving all of these callers to AppType, and this file is one of the stragglers.

I replace both checks with (int)AppType.YAO_YI_YAO and keep the surrounding logic as it is. I should confirm that AppType.YAO_YI_YAO carries the value AppOpenManager expects for the shake screen. I should also check whether AppOpenWinEnum still has other users. A test should check that the shortcut Alert appears only when that id is open, and that it does so for both the one-draw and ten-draw shortages.